Saving security settings with maintenance mode enabled can throw a FormatException when the notification message has stray or malformed braces, because the text is treated as a format string. The save should still schedule maintenance using the message as typed. Also, after a successful save, pending user and password state should not carry over.

At present, when the save result has no error and the maintenance checkbox differs from the stored schedule, I compute localTime as DateTime.Now plus _maintenanceModeStartMinutes. I then pass string.Format(MaintenanceModeNotificationMessage, localTime.ToShortTimeString()) straight into ScheduleMaintenanceMode. Admins type that message freely. A lone brace or a placeholder like {1} makes string.Format throw FormatException, so the schedule is never set and the exception propagates out of the save. I will build the message first and catch FormatException only. On failure I pass the raw message unchanged. That way {0} still expands when the message is well formed, and any other mistake degrades to literal text instead of an exception. I prefer that to escaping braces myself or checking the message at entry.

There is a second problem on the same success path. _modifiedUsersToSave, _defaultPassword and _changePasswordsToUserNames stay set after a save. That means a later save could probably apply stale user or password changes again. I will clear all three once info.HasError is false. Tests should cover three messages: one with {0} expanded to the time, one with an unmatched brace or {1} scheduled verbatim without throwing, and a successful save leaving those fields reset.